The rule service reports validation and lookup failures with error codes that follow an older, inconsistent naming scheme. Some codes are generic and shared with unrelated features, such as a single missing-field code or one compliance-input code reused for different problems. The same kind of failure, like an unknown device or device group, also gets a different code here than in the device and action services. Clients that map error codes to messages cannot tell rule failures apart reliably. Every rule failure should report a rule-specific or shared not-found code from the current catalogue, keeping existing messages and behaviour.

Today the rules service throws EntityNotFoundException, InvalidArgumentException and UnauthorizedAccessException with ErrorCode members from an older vocabulary. Lookups use RuleNotFound, DeviceIdNotFound and DeviceGroupIdNotFound. Null views use the generic MissingRequiredField. Missing actions use MissingRuleActions, and name and description limits use MissingRuleName, RuleNameExceedsLength and RuleDescriptionExceedsLength. Disabled email, SMS and Slack configurations use codes phrased around "InvalidConfiguration". Bad condition property types use InvalidCustomPropertyType, which is not specific to rules. The conditions, the parameter names passed along and the message strings are all fine. Only the codes are wrong.

The error catalogue now groups codes by domain. Rule validation codes carry a Rule or Rules prefix. Missing entities use a shared NotFound prefix: NotFoundRule, NotFoundDevice, NotFoundDeviceGroup and NotFoundAction. Device permission failures use DeviceActionInsufficientUserPermissions. The device service and the action firing service are moving to these same codes. So a missing device reported from a rule must use NotFoundDevice as well, or a client sees two codes for one condition. That settles the choice. I am not adding a rules-only "device not found" code. I reuse the shared one so the whole API agrees.

The mapping is mostly one-to-one, but some old codes were doing double duty, and I need to split them by meaning rather than rename them mechanically. InvalidDeviceTypeIds was thrown when device groups came without device types, and when DeviceTypeInDeviceGroups had no value. Both cases are really about a missing device type for device groups, so both become RuleMissingDeviceTypeInDeviceGroups. InvalidComplianceActionInput covers compliance actions that are not email, actions or conditions that carry device scoping, and the both-or-neither device check. All of these become RuleInvalidComplianceInputs. The individual automation checks move to RuleInvalidIndividualAutomationInputs. MissingRequiredField becomes RulesNullInputRuleView only for the null-view guards. MissingDeviceIdsForRuleCreationOrUpdate becomes RulesMissingOverallIds. The enrollment device-type guard gets RulesNullInputRuleDeviceTypeId.

ValidateConditionValueFormat also depends on the PropertyType enum, which now has lower-case members. The date check therefore matches datetime and unixtimestamp instead of DateTimeType, DateTimeOffsetType and ProfileTimeStampType. Written against the new members, the pattern lists datetime twice. That is redundant and probably means the offset type no longer exists on its own, but I should confirm in the enum that no date-like member is left out of the relative-date check. The InvalidCustomPropertyType uses in this method and in the two property-type validators become RuleInvalidInputRuleViewConditionPropertyType.

Outside this file, the ErrorCode enum needs the new members, and the old ones probably need to go once nothing refers to them, so the compiler finds any uses I miss. The device service and the action firing service are being updated the same way. Client-side code that maps codes to localized text also needs a look. Any test that asserts on the old names will break and must move to the new ones.

Tests should pin the code for each guard rather than only the exception type. A null rule view in each of the action, individual automation, enrollment and compliance validators gives RulesNullInputRuleView. Empty actions give RulesNullInputAction. A whitespace-only name gives RulesNullOrEmptyInputRuleName, and a name or description over its maximum gives the matching invalid code. A null description still passes. Email, SMS and Slack actions with the configuration disabled each give their own ConfigDisabledError. An unknown device, device group or rule id gives the shared NotFound codes. A malformed relative comparison value on a datetime or unixtimestamp condition is still rejected, with the new property-type code.